When the server can't be reached or fails while the subjects are loading after login, FormCarga throws an unhandled exception inside AutoCAD. Also, an empty reply or a trailing ';' in the subject list adds a subject with an empty name, and exercises get requested for it. Wanted: a failure shows an error message and the login stops cleanly instead of going ahead with missing data, and empty subject names are dropped. Students should get a clear message, not a crash or a half-built palette.

Right now FormCarga calls b1.listamaterias(usuario), splits the reply on ';', and for each name adds it to listaMaterias and calls b1.DescargaMateria, adding the result to listaEjerciciosMaterias. Nothing guards these web calls, so a network or server error escapes the form while it is being shown modally from inicioSesionTrainCAD. The plain Split also keeps empty entries: an empty string gives one empty name, and "A;" gives a trailing one. Both get added and requested. I'll wrap the fetch and the loop in a try/catch, show the message through ShowAlertDialog, and set DialogResult to Abort. Close() still runs afterwards, so the modal loop ends either way. Split gets StringSplitOptions.RemoveEmptyEntries. I'd rather not let the form quietly close with partial lists, because the caller would build tabs from them.

The caller must change with this. In inicioSesionTrainCAD, ShowModalDialog(fCarga) returning Abort should return before usuarioValidado is set or the palette is built. If a DescargaMateria call throws partway through, the two lists may be left partly filled. That is acceptable only because Abort stops their use. A test should check that a server failure yields Abort and no login, that "A;B;" gives exactly two subjects, and that an empty reply gives none.